After building a pad in square-round mode (case 3), the oversize factor stays divided by four. Any later use of it in the same routine or path runs with a step a quarter of the intended size. The quarter-size step should apply only to the square-round mask construction. The original factor should be back in place afterwards.

In the square-round branch the code divides ovs_factor by 4 so the mask is grown in finer steps. It then builds the shape through repeated oversizing and BooleanOp OR calls, and finishes by shrinking back with a round oversize of -ovs_factor. Nothing ever puts the factor back. Whatever comes after this Select Case, such as the shared path that the chamfered and other modes also fall into, probably sees the reduced value. It is possible ovs_factor is passed ByRef or is module-level, and then the damage also reaches callers and later pads. That needs a look.

The smallest fix is to multiply ovs_factor by 4 right after the final Oversize call. That keeps the branch's internal arithmetic exactly as it is. A local copy would also work, but it would mean renaming every use inside the branch. Restoring the value keeps the change local. I'll also reword the comment so it says the reduction applies to this call only. Because the factor is divided by 4 and then multiplied by 4, and both are exact powers of two, floating-point rounding leaves no drift. A test should check that ovs_factor after a square-round pad equals its value before. It should also check that a pad processed after it gets the same geometry it would get without a preceding square-round pad.